The entry-spot code in JungleGym still uses placeholder local names: `num`, `a`, `vector`, `array`. The neighbouring JunglePondAndBridge code has the same problem. With these names it is hard to see what the busy-mask check and the entry-point search are comparing. Anyone changing how characters pick a spot on the gym has to work out each variable first. I'd like the locals renamed so the code reads for itself. The behaviour must stay exactly the same: the same spots, the same distance check, the same walk paths and the same busy results.

`IsAllBusy` builds a mask with one bit per entry point, (1 << m_entryPoints.Length) - 1. It returns true only when `m_playingBitFlag` has every one of those bits set. The entry search works out the character's position relative to the piece, with both positions taken as local positions. It then walks the spots in index order, skipping any spot that `IsBusyByEntryPoint` reports as taken. For each free spot it mirrors the entry point through `RevisionTurn` and compares the squared 3D distance against `ENTRY_DISTANCE_LIMIT_SQR`. For spot 0 it also copies the walk path, turning each point through `RevisionTurn`. None of that logic is the issue. The trouble is that `num`, `a`, `vector` and `array` say nothing, and the comments are carrying all the meaning.

I'll rename the locals only: `allMask`, `charaPos`, `entryPoint` and `walkPathes`. The last one matches the existing `RoutineParam.walkPathes` field, so the assignment reads naturally. I'm deliberately not restructuring anything, for example pulling the path mirroring into a helper or folding the switch. A pure rename keeps behaviour obviously unchanged and easy to review. A refactor mixed in would hide any real change. I'll do the same pass on JunglePondAndBridge, whose shuffle and bit-claiming code uses `num` through `num5` and `array`, so both files read alike.

The edge cases to watch are name collisions. `entryPoint` must not shadow a field. It is assigned to `routineParam.entryPoint`, which is a member access, so that should be fine. I also need to be sure no later line in the method still refers to an old name. The compiler will catch that. A test can pin the behaviour down: set up a piece with some spots marked busy, place a character at distances just inside and just outside the limit, and check which index is chosen and which walk paths come back. Then check that `IsAllBusy` flips only when every bit is set.